The names used for database types and data categories are inconsistent and misspelled across the repositories: the same database type is written several different ways, and several clear-data category names are typos or misleading. This makes the checks hard to trust. Also, MySql databases never get their schema upgraded at startup; only SQL Server does. I want consistent, accurate names, and schema upgrades to run for MySql as well as SQL Server.

In this file the clear-data switch matches on `DataTypeEnum` members whose names are wrong or vague. `SubmenuLink` and `InsturctionLink` are misspelled. `Table` only clears `SyncTableLog`. `All` clears only the pre_ and back_ copies, as its own comment says, and not the live tables. I am renaming these to `SubMenuLink`, `InstructionLink`, `Log` and `PreAndBack` so each name says what gets wiped. Other repositories compare against `DatabaseTypeEnum` using `SQLite`, `SQLServer`, `Ms`, `sqlserver` and `Sqlserver`, and I am settling these on `Sqlite` and `SqlServer`. Every caller of the renamed members in both enums has to be updated, including ones outside the repositories, which still need a look.

`UpgradeStructure` currently returns early for file storage and runs `SqlServerUpdateStructrue.updateStructrue` only when the type is SQL Server, so MySql never gets upgraded. I want that runner to serve SQL Server and MySql, and to choose each step's scripts by database type. So the guard becomes "not Sqlite" instead of "is SQL Server", and the `File` check goes away. I still need to confirm that the runner really branches per database, and that no other enum value besides Sqlite, such as file storage if it is still kept, would now reach it. Tests should pin down that MySql and SQL Server reach the runner, that Sqlite does not, that missing settings or multi-merchant mode skip everything, and that each renamed data type clears the same tables as before.